When this project page is open in two tabs of the same browser, both tabs edit one shared tier list. Adding, removing or saving tiers in one tab changes what the other tab saves. Tier labels also drift and can repeat. After a tier is removed, changing a row's user renames it by its position, and adding a tier names it by the row count. Two rows can end up both called "Tier 3". Each open page should keep its own tier list. Labels should stay stable and never be duplicated, so the tiers saved for a project are correct.

Today every tier operation on this page reads and writes `Session[TierSessionKey]`, which is the fixed string "tiers". Session belongs to the browser session, not to the page. So a second tab that does its first load runs the reset in `Page_Load` and wipes the first tab's list. A save in either tab then runs `InsertTaskTier` or `AssignTasksToUser` against whatever list was written last, and afterwards nulls it for both tabs. The labelling has its own problem. `AddTier_Click` names the new row "Tier {count+1}", and `ddlUserTier_SelectedIndexChanged` overwrites the label with "Tier {index+1}". If I remove the first of three tiers, the remaining rows read "Tier 2" and "Tier 3", and adding one produces a second "Tier 3".

For isolation I want a key that is unique to each page instance and survives its postbacks. ViewState fits, because it travels with the page's own form, so each tab carries its own value. I'll add a `TierKey` property that creates "tiers_" plus a GUID on first access and stores it in ViewState. Every place that currently uses `TierSessionKey` as the index then switches to `TierKey`. That covers `Page_Load`, `BindTierRepeater`, `LoadProjectsById`, the client change, the clear-fields handler, the save path, `AssignTasksToUser`, `InsertTaskTier`, the repeater item binding, the user change, add and delete. I'll keep the constant as the prefix.

The code suggests an alternative: moving the whole list into ViewState. That would change what gets serialized into the page and how `TierData` must be marked, so keeping the list in Session and only scoping its key is the smaller change. A query-string id was also possible, but it would survive copying the URL into another tab, which is exactly the case I'm fixing.

For labels, a row should keep the label it has. On a user change I'll only fill in the positional "Tier {index+1}" when `TierLevel` is empty. Adding a tier will pick the lowest "Tier N" that no existing row uses. With "Tier 1" and "Tier 2" present that gives "Tier 3", and after "Tier 1" is removed it gives "Tier 1" again. The comparison is an exact string match, so labels loaded from the database in another format won't block any number. A row whose loaded `TierLevel` is null still gets a positional label on its first user change, and that label could collide with an existing one. That remains possible and probably deserves a look at what the database actually stores.

Other edge cases. Each first load mints a new key, so abandoned lists stay in Session until it expires. That's probably acceptable, since old lists are mostly small or nulled on save, but it's worth keeping in mind. The key depends on ViewState being enabled for the page; if it's turned off, every postback would get a fresh key and lose the list, so I need to check the page directive. Delete still uses `CommandArgument` as a positional index into the session list. That stays consistent as long as the repeater is rebound after each change, and nothing in this work alters that. The comments that describe the shared-session and relabelling behaviour need updating to match.

A test should cover several things. Two page instances in one session must keep separate lists. Saving in one must not clear the other. Adding a tier after removing one must not repeat a label, and must reuse the lowest free label. Changing a row's user must leave its label unchanged, while a row with an empty label still gets labelled by its position.